The invoice lookup by number returns a model that carries duplicate fields. Status appears both as STATUS and as Status, and there is also an InvoiceNo that just echoes the caller's input. The result should expose only the id, creation date and a single status field, so consumers and tests use one consistent shape.

The service method that looks up an invoice by number fills Id and CreateDate. It reads the STATUS column twice, into STATUS and into a parallel Status property. It also copies the invoiceNo argument back into InvoiceNo. Those last two fields add nothing, since the status is duplicated and the number is already known to the caller. They invite callers to pick one spelling or the other. I am dropping the extra assignments and keeping STATUS, because it is the name the model already uses elsewhere. The model properties themselves probably go too, which would break any reader of Status or InvoiceNo, so those uses still need a search across the project.

In this test, the by-number assertion now compares only (id, "ISSUED") against byNo.Id and byNo.STATUS. The invoice number is still pinned through the print line's Invoice_No check. Alongside, I add a count check on GetInvoices for the seller, so the list path stays covered after the model changes.